The TCI launch command ("TCILoadSettings") still targets the old main window and drive connection API. The rest of the drive commands are moving to the DCT main window and drive library, and this command has to move with them. The difficulty is that TCI identifies the drive only by its serial number, and the library now connects only by IP address and port. A TCI launch must still find the drive with that serial number over Ethernet, connect to it and open its window. If the connection fails, the window must still appear, with the "TCI_No_Device" error message.

Right now the command, once past an early return, takes the main window as `MainWindow3` and sets `OpenedFromTCI` from the source port. It then reads the serial number from the `LS_CMD_SD_Number__EVP_Serial_#_` parameter of the first selected device that carries it, and records the error message if that is empty. It deletes the settings file and passes the window to `LoadDDW`. That method builds a `DriveKind.Drive`, sets `ConnectionType`, `SerialNumber` and `ProductCode`, and calls `drive.OpenConnection()`. Whatever the result, it adds a drive tab, sets the side tab mode to `None` and adds a dialog. On success it activates the default tab. On failure it calls `InitializeOnlineState` and sets the error message.

The sibling commands are being moved to `DCT.MainWindow`, `DriveProperties.DriveType.Servo`, `CommunicationSettings.Media`/`IP`/`Port`, `TryConnect`, `AddDrive`, `EnterOnline` and `WindowManager.DriveWindows`. In that API a drive is reached by its address alone. The old `OpenConnection`, which apparently found the drive from the serial number and product code, has no counterpart I can call. The sibling commands reject remote host names and connection profiles with `NotSupportedException`. I could do the same here, but TCI gives me nothing except a serial number, so throwing would make the command useless.

Instead I will find the address myself. I start the Ethernet scanner, picking `Scanner_x86` or `Scanner_x64` from `IntPtr.Size`, and set its brand ID filter to "0" and "1". Found drives come in through `NewMessage`, probably on the scanner's own thread, so I collect them in a list under a lock and work through them in order from the calling thread. For each one I set `IP` and `Port` and call `TryConnect`. I then compare `Info.SerialNumber` against the requested number. A match stays connected. A mismatch is taken offline with `GoOffline` and the search goes on. The search stops after a fixed time, matching the scan view's scan length, and `Close` goes in a `finally` so the scanner is shut down on every exit path. The loop sleeps briefly when no new message is waiting. This wait holds the calling thread for up to the scan time plus any connection attempt still running when the time runs out, so the user sees a pause before the window appears.

Edge cases: with an empty serial number I return false before any scanner starts. A drive whose `TryConnect` fails is simply skipped. A drive reported twice is tried twice, which does no harm. If nothing matches before the time runs out, the result is false and the drive stays unconnected.

Showing the window moves after the connection attempt, into a step that takes the drive and the result. It gets `DCT.MainWindow`, sets `OpenedFromTCI`, records the missing-device message through `DCT.App.Language.GetValueFromLanguageFileByID`, and calls `AddDrive`. On success it calls `EnterOnline`. On failure it calls `CreateParameterBrowserView` and sets the error message, so a window still shows either way. The side tab mode and the dialog have no equivalent I know of in DCT, so they probably just go away. The settings file is still deleted before the connection is attempted. The file needs `System`, `System.Collections.Generic`, `System.Threading` and `DeviceScan`, and the project probably needs a reference to the scanning assembly, which I still have to check.

Tests should pin down these cases. An empty serial number returns false without starting a scan. A scan result whose serial matches leaves that drive connected. A mismatch is taken offline and the search continues. When time runs out the result is false and the scanner is closed. The drive window is added in both outcomes, and the error message is set on failure. `OpenedFromTCI` is true only for source port 65381.